When several users sign in to the web site at the same moment, the session service can end up registering a browser session under the wrong user. Sign-in writes shared, process-wide logon state and then reads it back, so simultaneous sign-ins can interleave and mix up whose session is whose. Each browser session must always be registered under the user who actually signed on in it, however many sign-ins happen concurrently. Otherwise users may find themselves working under someone else's identity.

WebLogin sets fields such as theLWUser.LanguageID and, through the session manager, fills in the process-wide LogonInfo. The session it registers then reads LogonInfo back. Because LogonInfo is shared by every request in the application domain, two WebLogin calls running on different threads can overwrite each other between that write and the read-back. The session service then records a browser session under the other user's initials and ID.

The code suggests two fixes: make LogonInfo per-request, or serialize sign-ins. Reworking LogonInfo would reach into the session manager and everything that reads it, and that still needs a look. A single static lock object held for the whole of WebLogin is much smaller. It lets each sign-in finish its write and read-back before the next one starts. Sign-ins are short and infrequent, so taking turns costs little. The lock must be static, because each page has its own WebAuthentication instance. It also has to cover the full try block so that no path leaves the lock held or releases it early.

For the test, I add a LogOnAtOnce helper to the LoginPage fixture. It runs Page_Load for six fresh browser sessions, one after another. It then calls WebLogin for all six in parallel, with the degree of parallelism set to the session count and the results kept in order. After each sign-in, on the same thread, it asks TheSessionProxy.IsSessionRunning for that session. The users alternate between ADMIN and ANALYST, and each password is the user name in lower case. The test pins down that each session comes back as "ADMIN 1" or "ANALYST 2" to match the user who signed on in it.